A plastic bomb touching an enemy can trigger its delayed kill more than once, and a dead enemy gets its hit detection re-armed afterwards, so further hits register on a corpse. Each bomb contact should count once, and a dead enemy should stay unhittable.

In the plasticbomb branch of the collision handler, the `!once` guard is checked but `once` is never set. Every further contact before the 0.3 second delay finishes starts another `delay` coroutine, which probably means repeated kills or repeated attempts to destroy the same collider. Setting `once = true` right before `StartCoroutine` closes that window, in the same way the other branches probably latch the flag.

The second problem is in `EnableHit`. It skips the attack crossfade while the enemy is dying or dead, but it always clears `once` at the end. That re-arms hit detection even after death. I only want to clear it when `died` is false, and I'll note that in the summary comment. A test should confirm that overlapping bomb contacts run the delayed kill only once. It should also confirm that once `died` is true, `once` stays set after `EnableHit` finishes, so later collisions or particle hits are ignored.